Saved runs keep no record of how they ended, so a retired run looks the same as a cleared one. A retired run can then become a dungeon's personal or season best. Runs should be marked as cleared or given up, so that only cleared runs count toward best times and can be picked as targets.

Today CheckProgress in ScanStatus returns an unnamed tuple of Dungeon, string and DungeonProgress. The DungeonProgress enum has FAILED and a non-scan state, but no value for how a saved run ended. I need two values for that outcome, BEST for a clear and GIVEUP for a retire. A saved record can carry one of them, and the best-time logic can test for BEST. Reusing FAILED is tempting, but it describes the live scan state, not a stored result. Mixing the two would make a retire ambiguous when it is read back.

I am also naming the tuple elements dungeon, head and progress. Callers that save a record can then read result.progress instead of Item3. Element names do not change the tuple's type, so existing positional callers keep working. The comparisons that set MyBestRecord and SeasonBestRecord need a BEST guard. A test should check that a GIVEUP run, even a faster one, never replaces a best record.